The public readers for saved settings are misspelled: GetParamtersFormRegedit and GetBarCodeParamtersFormRegedit say "Form" where "From" is meant. The constant naming the serial settings file, sername, is also unclear. Callers have to copy these typos, which makes them hard to find and easy to mistype. Rename both readers to "From" and give the constant a clear name. Behaviour stays the same.

SaveParamters has two static readers. GetParamtersFormRegedit loads the serial settings and GetBarCodeParamtersFormRegedit loads the barcode printer settings for an eBarCodeType. "Form" is a typo for "From". The serial reader and the matching writer both pass CommUtilMethod.sername, which is the file name "SerialPort" in the current working directory. The name sername does not say that it is a file name. I am renaming the two methods to GetParamtersFromRegedit and GetBarCodeParamtersFromRegedit, and the constant to serialFileName. Its value stays "SerialPort", so existing settings files still load. I am only fixing "Form". The "Paramters" misspelling and the type names SereiesParameters and BarocdeParamters are used much more widely, and renaming them would make this a much larger change.

Nothing about behaviour changes. A missing file still returns null, an unknown eType still gives null, and a damaged file or a disallowed type still throws to the caller. Every caller has to switch to the new names. The tests need updating, and the other callers in the project probably do too, so I will search for the old names. The existing tests already cover the round trip, the null results and the InvalidCastException and SerializationException cases. After the rename they should pass unchanged apart from the method names.